The portal client tests each build their own throwaway web server. In one test class that is the Xtream login tests; in another it is the MAC portal login test. Each copy picks a free loopback port, starts an HttpListener, runs a request loop, writes the JSON reply, and tears it all down in try/finally. The copies are near-identical and drift apart; one sets a JSON content type and the other does not. I want these tests to share one small local test server. A test should only say how to answer each request, and cleanup should happen automatically.

Right now LogInAsync in the Xtream tests does a lot of work. It opens a TcpListener on port 0 to learn a free port and stops it. It then builds an address string and starts an HttpListener on that prefix. After that it spins up a Task.Run loop that awaits GetContextAsync until the listener stops. It hands back the listener and the loop task along with the PlaylistData. Each test then wraps its asserts in try/finally so it can call listener.Stop() and await the loop. The MAC portal test repeats the same scaffolding inline. The only differences are what it records from the request (the Authorization header) and what text it returns. It also leaves out the content type.

I'll pull this into one internal helper class in the test project. It takes a Func<HttpListenerContext, string> that turns a request into the response text. It exposes the Address, and it implements IAsyncDisposable so that DisposeAsync stops the listener and awaits the loop. That matches what the finally blocks do today, so tests can use `await using` instead of try/finally. I'm choosing a callback that returns a string rather than handing the test the raw response. Both existing handlers only ever compute a body, and letting each one write bytes is exactly the duplication I'm removing. The helper always sets the content type to application/json. The Xtream handler already does that, and the MAC test will now get it too. Its answers are probably JSON as well, but I should check that the MAC client doesn't branch on content type.

The probe-then-bind port trick stays as it is. It has a small race window, but that is no worse than today. Exceptions from GetContextAsync still end the loop quietly on Stop, so disposal does not throw. The handler still runs on the server loop's thread. The Xtream handler's Interlocked.Increment on posts and the MAC handler's tokens list behave as before, because requests are still handled one at a time in a single loop. One ordering change matters. LogInAsync now returns the server before the test enters `await using`. If LoadPlaylistAsync throws inside LogInAsync, the listener won't be disposed. The old code had the same gap, since the try also began only after the call returned, so this is not a regression.

In both test files, the unused using directives go away: System.Net, System.Net.Sockets and System.Text. System.IO stays in the Xtream file because the StreamReader over the request body still lives in its handler. LogInAsync's return tuple shrinks to the server and the data. Both Xtream tests deconstruct that tuple and dispose the server. In the MAC test, `await using var` lets the asserts sit at the top level without the try block.

No new behaviour is being tested here; the existing tests are the check. The Xtream login must still produce three POSTs that carry the credentials. It must still parse the account and categories correctly. The EPG listing for stream "4321" must still parse its timestamps. The MAC test must still see two requests with no token followed by five "Bearer T0KEN" headers, and parse its genres and categories. If they pass unchanged against the shared server, the helper reproduces the old per-test servers faithfully.